Across the generated SoTN handler files, register values that are already 32-bit unsigned are still wrapped in a redundant `(uint)` cast. This happens on indirect `Dispatcher.Call` targets, on some `WriteU32` arguments and in a divide-overflow guard. Readers get the false impression that a conversion is happening, the noise makes the code harder to read and review, and the generated files are inconsistent with each other. The wanted outcome is that these call sites pass the register directly and nothing else changes. Behaviour, including dispatch targets, must stay identical.

In this handler every indirect jump goes through `Dispatcher.Call(c, m, (uint)c.V0)`. That includes the jump-table fallback, which returns right after, and the calls through function pointers loaded with `mem.ReadU32`. The cast is probably redundant because the registers look like plain `uint` fields. They are assigned `uint` literals such as `2149334580u`, they take part in `uint` arithmetic, and they are cast to `int` explicitly when a signed shift is needed. I still need to confirm the declared type of `V0` on the CPU context. If it were a wider or signed type, dropping the cast would change overload resolution or conversion, and that would be a real change.

The cleanup is purely a matter of form, so I keep the same approach across the files that share the pattern. The dispatcher argument becomes `c.V0`. In the np3 file, where the parameter is `ulong`, it becomes `(ulong)c.V0` and only the inner `uint` cast is dropped, because the outer cast there makes the widening visible. The same applies to `WriteU32(..., (uint)c.S1)` and similar calls, and to the `0x80000000u`/`0xFFFFFFFFu` check before the signed divide. In that check the `(int)` casts inside the actual division must stay, because they carry the signed semantics. I am not removing casts that narrow, such as `(ushort)c.V0` on `WriteU16`, or ones that change signedness. Only identity conversions go. I'd rather fix the emitted files consistently than leave some with the cast. If the generator that writes these calls exists in the project, it should probably stop emitting the cast too, and that needs a look.

Nothing about control flow, return addresses or the sign-extension that follows some calls changes. A test should pin down that the dispatcher receives exactly the same target address as before for a jump-table miss and for a pointer call. It should also check that `Dispatcher.Call` still resolves to the same overload, and that the divide guard still produces LO = 0x80000000 and HI = 0 for the overflow case.